Several sheep states that play one animation clip and then finish each carry their own copy of the same code. Each starts a timer, ends the state 0.1 s before the clip ends, and reports success or failure. StateFlirting is one of them. The copies are hard to keep consistent, and any fix must be made in every one. Each state should declare only its clip and its reward on a normal finish, with the timing and success reporting defined in one place.

StateFlirting derives from ISheepState. It keeps mTimer and mFinished. Its private Play forces the animation and sets the timer to the clip duration minus 0.1 s. Update counts that timer down, sets mFinished and calls mSheepStateMachine.EndState. EndState then branches on mFinished: on success it raises mood by 10, capped at MOOD_MAX, and fires OnStateSucceded; otherwise it fires OnStateFailed. StateAvoidFlash, StateHappyStarGain, StateCuddling, StateGrowWool, StateLookIntoCamera and StateGrowUpBaby repeat the same timer, Update, Play and EndState, and differ only in the clip and the success effect. I will pull that shared part into a base class, StatePlayClip, and give it a virtual OnClipFinished hook. StateFlirting then keeps BeginState, still stopping the mover and choosing the clip by gender, and moves only the mood bump into OnClipFinished.

The base class has to keep the exact order: the hook runs before OnStateSucceded, and it runs only when the clip timer ran out. An interrupted state should still fire OnStateFailed without the reward. The HasEnded guard in Update also has to survive, so a state ended from outside does not tick or end twice. A test should check three things: after a full clip, mood rises by 10 and is clamped at MOOD_MAX, with success raised once; an interrupted flirt leaves mood unchanged and raises failure; and the state ends 0.1 s before the clip duration.